The example host's settings panel shows no sign of which mode settings override the driver's defaults. It also ignores the host-owned settings, the selected port and the de-embedding file path. Users cannot tell what will be pushed to the driver. The panel should list the overriding settings, with their values, including the selected port. A test should lock this down.

Right now the example host builds ModeAttributes only from CreateModeAttributes. So the selected port and the de-embedding file path, which the mode factory describes through SelectedPortAttributeInfo and DeembeddingFilePathAttributeInfo, never exist as attributes. The settings printout also shows only the per-collection panels. I'll build a string attribute for each of those two infos. HasDriverValue is true only when the identifier is nonzero. I'll append both to ModeAttributes before the collections and measurements are created. After the panels, the printout gets three lines: the attributes that override the driver default, each as "tag = value"; those queried in an errored state; and the data-capture configuration tags. The measurement panel also gets its capture tags.

The test runs Program.Run with "settings SelectedPort=RF0" and expects a zero return. It finds the "override the driver's default:" line. That line should contain SEM_AllTracesEnabled = True, a joined measurement's flag, and should end with SelectedPort = RF0, which pins the selected port as the last override listed. Trimming handles a trailing carriage return.